The start screen tests only confirm that the splash ends on the start screen in English. Nothing checks that the system language is picked up (with English as the fallback), that Play reaches the world map, that the Greenlight button passes its link to the system, that Escape asks to quit only on the start screen, or that each language choice switches the texts. The test host should be able to click buttons through the normal mouse path and see which link was opened without starting a real browser, so these start screen behaviours stay covered.

Right now the host starts the game on its worker thread the first time `Game` is read. `Open` loads a scene and waits until `transitionState` reads 0. `Started` waits for the splash to hand over to `StartScreen`. `Call` invokes a method by reflection and returns nothing. So a test can open a scene and inspect fields, but it cannot press a button, cannot see an overlay such as the language picker, and cannot read a method's result. Anything that opens a link would launch the real system opener.

For links, I don't want to mock anything inside the game. I'd rather the game shell out as usual and find a fake `xdg-open` first on `PATH`. In the static constructor I set `XDG_OPEN_RECORD` to a `links.txt` in the per-process save folder. Then I walk up from `AppContext.BaseDirectory` until I find `stubs/xdg-open` and put that directory at the front of `PATH`. The stub script also has to exist and append its argument to the file named by that variable, so it has to be written as well. If the stub is missing, the upward walk probably ends in an exception at the filesystem root rather than quietly running the real opener. That is acceptable. The opener runs outside the game loop, so `LinkRecorded` polls the record up to 100 times, 50 ms apart, and returns whether the link appeared.

For clicks, I could call a button's action directly, but that would skip the hit test and the press/release handling the player actually goes through. Instead `Click` reads the button's `sprite`, divides its position by `Auxiliar.inverseScalePosition` to get screen coordinates, rounds them, and feeds the button's own `Update(MouseState)` a pressed state and then a released state. It runs through `Run`, so it stays on the game thread. It takes `object` and finds `sprite` and `Update` by reflection, so it works for both `Button` and `LabelButton` without caring whether they share a base type.

Waiting for the start screen belongs in the `Game` getter, right after the first frame. Then every test begins after the splash has settled, and a later `Open` can't race the splash's own transition into `StartScreen`. That makes `Started` redundant. The splash test will now open `SplashScene` itself, once per culture, so I remove `Started`. The repeated `transitionState == 0` check becomes an `Idle` property. `Overlay` returns the topmost entry of `overlayScenes`, or null when there is none, so a test can assert that the language button put a `SelectLanguage` on top. `Call` now returns the invoked method's result. `Run` probably already has a value-returning form, since tests read `ShouldAskExit()` through it; that still needs a look. A static `SetField` joins `Field` for tests that need to override static state.

The culture switch happens on the game thread, because that is where the splash reads it. For the language test, the buttons are taken from the `buttons` list by index, in reverse order. A short step after the overlay opens lets it settle before the click.

The tests should pin down the following. French selects "Niveau", while Japanese and the invariant culture fall back to "Level". The Greenlight click records the Steam link and leaves the current scene unchanged. Play leads to an idle `WorldMap`, where `ShouldAskExit` is false; on the start screen it is true. Each language button sets `Glossary.language` and its "level" text, then returns to a fresh `StartScreen`.